Two problems in the export/configurator screen need fixing. First, if exporting or printing the forward list fails partway through, the export handler is never disposed and the exit button stays disabled, so the user is stuck. Cleanup has to happen whether or not the export succeeds. Second, picking a preset makes the preset dropdown fall back to another entry, even though the preset's contests do get loaded. The dropdown should keep showing the preset the user chose.

In the export method, the code assigns `handler.Contests`, calls `handler.Export()`, builds the printer and calls `printer.PrintPDF(...)`. Only after all of that does it call `handler.Dispose()` and `handler.EnableExit()`. If anything in between throws, those two calls never run, so the handler leaks and the user cannot exit. I will put the export and print steps in a try block and move `Dispose` and `EnableExit` into a finally block. The early return before the block stays as it is. I am not adding a catch, because the job here is cleanup and any error reporting should stay with the callers. A test should force `Export` or `PrintPDF` to throw and then check that exit is enabled again.

In `Presets_SelectedIndexChanged`, setting `cbAllContests.Checked = false` fires `AllContests_CheckedChanged`. The existing comment says that handler can clear the list and reset cbPresets, and that is why the selection is lost. I will reselect the preset I already stored, with `Presets_SelectedIndexChanged` unsubscribed while I do it so the handler does not run again, and then subscribe it again. A test should check that after choosing a preset, cbPresets still shows that preset and lbContests holds exactly its contests, all checked.